In the path-checking helpers checkL and checkUL, the setup of the two corner points is muddled. point2 is initialized when it is declared and then assigned again right away, and point1 is declared and assigned separately. Tidy this so each point gets one clear initialization, with no change in behavior.

Right now both checkL and checkUL declare point1 and point2 on one line, giving point2 an initializer. Then the next two lines assign new Vector2() to each of them. So point2 is set to the default vector twice, and point1 is declared in one place and assigned in another. Vector2 is a value type, so none of this changes the result. Both end up as zero vectors before the branch on i1, i2, j1 and j2. The code just reads as if something special is happening to point2 when nothing is.

I'll declare and initialize each point on its own line, once. That keeps the zero starting value that any later logic might rely on. Dropping the initializers altogether could trip the compiler's definite-assignment check on branches that never set a point, so I'll leave them in. The same redundant pattern shows up in Matrix.addIJ, where random_point is built and then copied field by field, so I'll clean that up at the same time. A test only needs to confirm that the L and UL checks return the same results and line points as before.